In the barcode details screen, the field that holds the scanned code passed in under "MyData" is called `numbers`. That name says nothing about what the value is. The same vague name is reused across several activities for unrelated values. Rename it here so readers can tell at a glance that it holds the barcode sent to the lookup.

Right now `BarCodeDetailsAct` keeps a field named `numbers`. `OnCreate` fills it from the "MyData" extra and falls back to "Data not available" when the extra is missing. It then passes the field to `webService.BrCodeScanAsync`. The value is the barcode being looked up, so I'll call it `barcode`. The other activities get their own names for their versions of this field: `code` for the menu selector, `myData` in the launcher, and `email` in the business card sender. A single shared name would hide that these values mean different things. I'm not changing the extra key "MyData", because the sending activities still use it.

This is a pure rename. The fallback string stays as it is. The call order also stays: `BrCodeScanAsync` still starts before `BrCodeScanCompleted` gets its handler, so a very fast reply could still be missed. That ordering is left for a separate change. I still need to check whether `barcodeComp` or anything else in the file refers to `numbers`. There's no behaviour to test. A build, plus one scan that still shows its details, is enough.